The duration parser accepts hour, minute and second components even when they appear before the time designator 'T', so malformed strings like "P1H" or "P2M3S" (with M read as minutes) are taken as valid. Such input should be rejected, matching the xs:duration lexical rules.

The parser walks the string and tracks a `status` value that moves forward as each designator is consumed. For 'H', 'M' (once past T) and 'S', the current checks only stop parsing when `status` is already at or beyond `hour`, `min` or `sec`, or when no digits precede the letter. Nothing requires that 'T' has been seen, so an H or S straight after the date part passes. The existing comment even admits that before T, M "still passes the status check", which is exactly the leak.

The fix is to stop when `status < T` in each of the three cases, alongside the existing conditions. This ordering check fits the state scheme already in use, so I don't need a separate flag for having seen T. I'll also rewrite the comment on 'M'. One thing to confirm is how 'M' reached before T is routed, since the month case probably comes earlier. Tests should reject "P1H", "P1S" and "P1Y2S", and still accept "PT1H2M3S" and "P1Y2M".